Control requests do not say which protocol API version the sender speaks. Only responses carry one, and it falls back to 1 when absent. Each request should carry the sender's API version so the other side can detect a mismatched peer. The shared protocol pieces should sit in one common place.

Today `ControlRequest` has no version field. `ControlResponse` has an `Api` property that stays 1 when the incoming JSON lacks it. The version constant sits in a `ControlProtocol` class inside `Torvovo.Control`, and its comment warns that it is compiled into callers as a const. I am moving that class into a `Torvovo.ControlProtocol` namespace. Because the class and the namespace share a name, I reference it fully qualified as `Torvovo.ControlProtocol.ControlProtocol.Api` to avoid ambiguity. The framing helper `PipeFrame` becomes `ControlFraming`, and `ControlPipeClient` has to follow that rename. Other callers probably need the same update and still need a look.

`ControlRequest` gets an init-only `Api` that defaults to the shared constant, so every serialized request states its version. On `ControlResponse`, `Ok` defaults to true and `State` defaults to `null!`, so a reply can be built from just an Id. `Payload` gets a setter so a handler can attach it after construction. Tests should pin down three things: a serialized request includes `Api`, a response without `Api` reads as 1, and `Payload` round-trips through the framing.